When the server joins its web sites, the routines that handle those sites' commands are not started along with them. An administrator expects command handling to come up together with the sites, without a separate step, so that orders placed on the sites get processed.

Today JoindreSitesInternet takes the daemon and a ProgressTraitment. It gets the general treatment from the daemon, builds an ipsPushToServer propagation and tracks whether it has started. According to the summary comment, it also listens for ralrifen_modif notifications. Nothing in it touches the sites' command routines. Those live elsewhere (HoteCommandes.cs), so joining the sites leaves command handling unstarted.

I'll have JoindreSitesInternet call a new routine-joining method as its first step, passing the same daemon and treatment. That puts startup in one place instead of asking every caller to remember a second call. I'll also mention it in the summary comment. Calling it first means the routines are already running before propagation starts. I still need to check how those routines stop at ArretServeur, probably next to the existing listeners. A test should confirm that joining the sites starts the command routines and that server shutdown stops them.